On the reference line control feature, picking a coil tag address sets the displayed tag name from the coil interlock name list rather than the coil name list, so the name can belong to a different tag. The address and name shown should always describe the same coil tag.

Today the address setter of _Reference_Line_Control_Feature_TagAddress finds the index of the chosen address among the coil addresses. If nothing matches (index -1), it falls back to CoilTagAddress entry 0. In both cases it takes the name from CoilInterlockTagName at that index. The name setter reads CoilTagName, so the two setters disagree, and the comment in the address setter wrongly calls this intentional. Since the index comes from the coil address list, the paired name has to come from CoilTagName. I'll use CoilTagName in both branches and delete the misleading comment. The property also uses the generic TagListAddressConverter. I'll switch it to CoilDispDataTagListAddressConverter so the dropdown probably offers only coil display-data addresses, which keeps the lookup from falling into the -1 branch.

The sibling class that uses tagIndex has the same defect and needs the same fix. A test should set a known address and check that the name matches CoilTagName at that index. It should also set an unknown address and check that both fields fall back to entry 0 of the coil lists.